In the default style loader, the style name is first copied into a local variable that is used only once, just to register the style. That extra step adds noise and nothing else. I'd like the code tidied so it reads directly, with registration of the default heading style behaving exactly as it does today.

Right now loadDefaultStyle builds a HeadingStyle with black text on white, a font made from the default family, size and style fields, and zero padding on all sides. Along the way it copies _defaultStyleName into a local called name, and that local is read only once, as the key for _styleHolder.Add. Passing _defaultStyleName straight into the Add call gives the same key and the same behaviour, and the method gets shorter. I'm keeping the field rather than trying to hoist the name or the style setup into something shared, because this is a readability cleanup and not a refactor.

A related cleanup elsewhere returns a cast byte array directly instead of going through a temporary variable. Nothing else should need to change. No new test is needed, but an existing check that the default style is stored under the default name, with the expected colours and padding, should still pass.